The set-locks listing that administrators use to see and clear stale locks shows only a numeric set type, a numeric set id and the username. That makes it hard to tell which tree or input form is actually held. Each lock row should also carry a readable name for the locked set, such as the input definition's name or "Current" for the current tree, so locks can be identified and cleared with confidence.

Today GetSetLocks returns rows from set_locks with set_type, set_id and username. The existing test only covers a single input-definition lock, set type 5, taken when admin opens a form through GetInputDefinitions. Nothing in a row says what set_id refers to, and the meaning depends on set_type. I want to add a name column that is resolved per set type. For input definitions (type 5) it comes from the header's name, so a form inserted as "OPEX" shows "OPEX". For tree locks (type 4, taken through LockTree) with id 0 it should read "Current". Resolving the name inside the query keeps the listing a single call, so the client does not have to look up each type itself. A set type with no matching lookup must still produce a row and not vanish from the listing. I need to check how the lookup joins behave for that case.

The test needs two lock kinds at once to pin this down. Admin holds a tree lock and a form lock, and the rows read "4 0 Current admin" and "5 <form> OPEX admin", in that order. The planner's own view stays empty. A ClearSetLocks call for an unused type (7, id 0) returns 0. Clearing the tree lock returns 1, and admin's ReleaseInputLock returns 1, after which the listing is empty. Finally a planner-held form lock can be cleared by admin with ClearSetLocks on type 5, which confirms that clearing still matches on type and id.